The blink skill effect gives every "length" control a maximum through a local constant that only copies the shared blink maximum length. A reader sees a second name for the same value, sitting next to a comment that says to change the shared constant. It is easy to edit the local copy instead, or to miss how the controls and the parameter cap are tied together. Every length control should name the shared maximum directly so the link is visible where it is used. The effect's output must not change.

In SkillBlink, the method first declares `const float length = BlinkMaxLength;` and passes `length` as the last argument to each `VfxCatalogBuilders.Control("length", ...)` call. Those calls sit on the path core and path-glow beams, the path-streak particles, the arrival shell, the arrival particles and light, the path-echo beam, the filaments and the arrival-echo ring. The comment above the constant says the "length" parameter is also capped by BlinkMaxLength. It warns that if the controls and that cap drift apart, a parameter value could go past what the controls were authored for, and so BlinkMaxLength itself should be changed.

The alias works against that warning. It adds a second name for the same number, and the local is spelled the same as the "length" string that names the parameter in every Control call. Someone skimming the method could take `length` for the parameter rather than its cap. Someone acting on the comment might also change the local, which is the one value right in front of them. Nothing breaks today, since the local is a plain copy, but a reader has to look up to the declaration to find out that each control is bound to BlinkMaxLength.

I could keep the local under a clearer name, or move the limit onto the Control builder itself. A new name still leaves an indirection the comment has to explain. Changing the builder would touch every other effect in the catalog for what is a readability problem in one method. Referring to BlinkMaxLength directly is the smallest step, and it makes each call site say what the comment asks for. So I am dropping the local and passing BlinkMaxLength in all of these Control calls. I am also rewording the comment to say the controls take BlinkMaxLength as their last argument, since there will be no "this same constant" left for it to point to. The note about the 0.36 s duration stays as it is.

Output stays the same because the local was a compile-time copy of BlinkMaxLength, so every control gets the same float as before. The "power" controls keep their own literal ranges and are not involved. One thing I need to check: the parameter definition, in the part of the method between the comment and the first layer that I am not editing, must not refer to `length`. If it did, removing the local would stop the method from compiling. It probably uses BlinkMaxLength already, which is what the comment suggests, but I will confirm.

No other code should need changing, because the local was private to this method. I also want to make sure no `length` reference is left anywhere in the method, including in layers with MinLevel set, such as path-echo, filaments and arrival-echo, which are easy to miss when scanning.

A test should make the comment's promise something it checks. It should build the SkillBlink spec and assert that every control bound to the "length" parameter has a last argument equal to BlinkMaxLength. It should also assert that the "length" parameter's upper bound equals BlinkMaxLength. That test fails if a control or the cap is later given its own literal. A snapshot or equality check against the spec from before this edit would also confirm the output has not changed.